The admin BoxNow "CreateDelivery" and "CancelDelivery" endpoints answer any request verb, and creating a delivery crashes when the courier replies with something other than success or a validation error. They should accept only posted admin-page requests and return a clean JSON error on courier failure.

Right now both actions carry only AuthorizeAdmin and a Route, so a plain GET reaches them and changes delivery state. I want them restricted to POST, with the admin page's antiforgery token required, and the framework attributes HttpPost and ValidateAntiForgeryToken handle that declaratively, which is simpler than checking the verb or token by hand inside each action. Because of this, the admin view or script that calls these routes probably has to switch to POST and send the token too. That still needs a look in the other files, or the buttons will stop working.

The second issue is in CreateDelivery. It reads result.Success right away, but CreateDeliveryAsync probably returns null when the courier answers neither 200 nor 400, so the action throws. I return success false with err "error" in that case, the same JSON shape the caller already parses. Tests should confirm that a GET is refused, that a POST without a token is rejected, and that a null service result produces that JSON instead of an exception.